The Form1 code has small bits of clutter that make it harder to read. One is a using directive that imports the file's own namespace, WindowsFormsApplication1. Another is a temporary variable in the settings-dialog handler that is used once and then never again. We want these tidied away with no change in behaviour, as part of a wider cleanup.

Form1 is declared inside namespace WindowsFormsApplication1, yet the file also has a using directive for that same namespace. The directive adds nothing, because code inside a namespace already resolves names from it. In the handler that copies values back from envDlg, GetNumber() is stored in a DispNumParam local called dispNum, which is handed straight to SetNumber and never read again. I'll drop the using and pass envDlg.GetNumber() directly into SetNumber. The order of calls stays the same: SetTweetFontSize, then GetNumber and SetNumber, then SetNumberColor. So any side effects keep their timing.

This fits the cleanup going on elsewhere, which inlines single-use locals, removes stray semicolons and fixes a split statement. The risks are small. If removing the using makes anything fail to resolve, the build will show it. There is no behaviour to test beyond a clean build. It is also worth checking by hand that the display-count settings still apply after the options dialog closes.